The whale's drawn body does not reliably sit where its hitbox is. The sprite should always sit exactly on the whale's body collider, below the pivot, wherever the whale is when the scene is built. Then what players see matches what hits the dog, and scene reports list the body at the right height.

Right now the whale's body collider gets a local offset of (0, -2.5). The WhaleBody sprite, a child of the whale, gets a fixed world position instead: (0, -1.84 - 2.5). That only works if the whale's pivot is at (0, -1.84) when the sprite is placed. The comment suggests -1.84 is the minimum height the pivot rises from. If the pivot is anywhere else at that moment, Unity turns that world position into the wrong local position. The sprite then stays off the collider by that same error as the whale moves. The two numbers also repeat the same offset by hand, so they can drift apart.

I will keep the collider in a local variable and set the sprite's localPosition from its offset. That gives one source of truth, so changing the offset moves both. A test should check that WhaleBody stays at the whale's position plus the collider offset as the whale rises. The in-play line from Player should then report WhaleBody about 2.5 below the whale.